In the data tool, picking a duplicate group in the record selection grid shows no records even though duplicates exist. Exporting that selection also produces a file id that is not a sensible positive number. Both should work: the group should list its records, and the export should download.

The stored grid query carries placeholder tokens, and I swap them in before running it. The hash token sits inside quotes in the stored SQL, as 'strReplace3'. Today I replace only the bare name with @md5, so the quotes survive and the query compares against the literal text '@md5' rather than the parameter. That is why nothing matches. I need to replace the quoted token so that @md5 lands as a real parameter. I still pass the hash as a SqlParameter, not pasted in as text. The table name stays a plain text substitution.

AddFile builds its key from DateTime.UtcNow.Ticks / 1e7. That is seconds since year 1, which is far more than an int holds, so casting that double to int gives a meaningless value, probably negative. I'll use integer division and then take the result modulo int.MaxValue. That keeps the key within 0 to int.MaxValue - 1 while still changing every second, and the existing bump-on-clash step handles collisions. The test should load a known duplicate group by its MD5 and confirm the kept record appears. It should also check that the export id is positive and that the file downloads.